The headless boxers scene builds too little to drive the real screens with taps. The looks list on the equip screen has no item rows, so a test cannot tap a glove's row the way a player would. The edit popup's nation picker is wired wrongly: the scroll of nations sits on the picker itself, and its popup is an empty object, so the picker cannot open, list nations or close on a pick. The scene should mirror both layouts so tests can tap a look, open the picker, pick a nation and see it saved. The market's sell screen should also get the same full 3D stage.

Today the equip screen's scroll has a bare "list" holding only `MultiColWrapped` and `UICenterOnChild`. No item objects exist under it, so nothing carries a `CharacterEquipItem` for the controller to fill or for a test to tap. In the edit popup, `Scroll(popup, "nation")` makes the picker object itself the scroll. Its "list" gets `UIArrayListWrapped` with no children, and `nationPicker.popup` is a plain child with nothing in it. That does not match how a picker works: a label you tap to open a popup, and a popup that holds a list of nations.

For the looks list I will build three rows of two items under "list", named "Row{i}/Item{c}". I add them before the wrapper and centering components, because those components probably take their layout from the children present at that point. Each item needs whatever `CharacterEquipItem` reads: an icon sprite under "frame/img_icon", a "statBoost" group with two `StatModifierIcon`s (each with an icon sprite and a "value" label), a "barSmall" with `ConsumableBar` and four bar sprites, a "txt_tap" label and an "equipped" marker. I keep this in its own small builder so the loop stays readable. The counts of stats and bars are my guess at what the prefab has. The controller still needs a look to confirm it doesn't index past them.

For the picker, "nation" becomes a plain child carrying `NationPicker` and its "label". The popup becomes the scroll. I build the popup inactive, because the picker starts closed and a test should be able to assert that. I set the draggable panel's scale to (0,1,0) so the popup drags vertically only. Its list gets four rows, each with a `UISprite` for the flag, a "txt_name" label and a `NationPickerEntry`. The entry goes on after the sprite and label, since it probably looks them up when it is added. `UIArrayListWrapped` goes on the list after the rows, for the same reason as the looks list. `listView` still points at the list's transform. Four rows is enough for a test that picks the third nation, but the wrapper has to recycle rows correctly if the database holds more nations than that. I should check this.

`Stage` is currently private. The market's sell screen builds its own thin stage: a selection component, a camera and a light, with no animation or rig. I will make `Stage` internal so that builder can call `BoxersScene.Stage(sellView, sell.cameraName)`. That removes the duplication and gives the sell stage the same rig the customisation code expects, so fading a boxer out after a sale shouldn't fail on missing parts. The sell options' confirm button and the test's sell helper change alongside this.

The tests should pin down the following. The hire flow opens the nation picker closed, and a click opens it. The third row's sprite shows that nation's icon. A tap on that row closes the popup, sets `Current` to that nation, and the nation is stored on the hired boxer. On the equip screen, a tap on the glove's row in the list should equip it. Each flow should run with no exceptions.